The Zigbee operation classes are full of bare magic numbers: the profile 0xC05F (and 0xC05E in one retry path), the value 20 passed to every ZCL send, status checks against 0, and redundant casts. Nobody can tell what these mean, and one comment even calls 20 a timeout. Give these values meaningful shared names so that all operations stay consistent and readable.

In this operation, once the network address comes back, `MatchDescReq` asks the device which endpoint supports the commissioning cluster under the literal profile 0xC05F. `SendZclCommand` hands a literal 20 to `Dongle.Zcl.SendZclCommand`, and its comment only says the value goes through as given. A sibling operation calls the same 20 a timeout. From the name I plan to give it, it is probably the local endpoint that user-control traffic is sent from. I need to check the dongle's parameter before I lock in that meaning. The same literals are copied across several operation classes.

I'd rather give each value one shared name than a private const per file, so that every operation refers to the same definition. That covers the 0xC05F profile, the ZLL fallback 0xC05E, and the source endpoint. Where other files still pass 0x0015, the enum `ZclClusterId.Commissioning` replaces it. Status checks against 0 compare with `ZclStatus.Success`. The `(UInt16)` cast on `attribute.AttributeId` in the group-id switch is probably redundant, because the type is likely already `ushort`. I should confirm that, since the case labels like 0x4030 must still match. The `(byte)0` arguments to `RestartDevice` can drop their casts. None of the wire values should change, so a test should check that the match-descriptor request still carries profile 0xC05F and the right cluster, and that sends still pass the same source value as before.